Two text conversions in this core code are broken. Coordinates written as text come out wrong: the numbers are not in fixed 15-decimal form, the trailing zeros are never trimmed, the decimal separator follows the machine's culture, and X, Y and Z run together with no spaces, with Z added even for 2D points. Parsing a date-time string such as "2012-05-03 10:20:30+05:30" throws a format exception instead of filling in the date parts, and time-zone suffixes are misread. Coordinates should come out as trimmed, space-separated, culture-neutral numbers, and dates should parse the way the C-style code intends.

In the coordinate formatter, X, Y and Z are formatted with String.Format("{0:.15f}", …). In .NET that is a custom format, not printf's %.15f, so the text is not a fixed 15-decimal number, and it also follows the current culture. OGRTrimExtraZeros is then called on gstring.ToCharArray(), a temporary copy, so whatever it trims is thrown away. At the end pszTarget is built from gstring, gstring2 and gstring3 with no separators, and gstring3 is appended whatever nDimension is.

I will format with "F15" and CultureInfo.InvariantCulture into a char array, let OGRTrimExtraZeros work on that array, and build the string from it. Because the trimming probably marks the new end with '\0' in the C style, I strip trailing '\0' characters when I make the string. I do the same for Z. The target becomes X, a space, Y, and then a space and Z only when nDimension is 3. I keep the existing trim helper rather than write a .NET-only trimmer, so the trimming rules stay in one place.

The date parser is worse. It calls Int16.Parse or byte.Parse on the whole remaining input, for example "2012-05-03 10:20:30", which throws at once. The code then walks the digits with pszInput[stringposition] and no length check, so a value that ends in digits runs past the end. The time-zone branch uses expressions like pszInput + 4 as if they were pointer offsets, but in C# that is string concatenation, so "+05:30" + 4 is parsed as "+05:304".

The fix follows the C semantics directly. I append a '\0' to pszInput so every digit and blank scan stops at a sentinel, and I read each field with CplConv.CPLScanLong. Like atol, it takes an optional sign, stops at the first non-digit and returns 0 when there are no digits, and it takes a maximum length. Year, month, day, hour, minute and second use the full remaining length. The zone parts become real Substring offsets with widths of 1, 2 or 3. Since the string now carries the sentinel, pszInput.Length is one too large, so the "<= 3" test moves to OGRPublicFun.strlen and the "exactly four characters" test becomes pszInput[4] == '\0'. I need to confirm that strlen stops at '\0'. TryParse would be the obvious .NET alternative, but it would still need the stop-at-first-non-digit behaviour, which is exactly what the scanner gives.

Edge cases: a bare "+05" or "-05" goes through the short branch, and the sign comes from the scan itself, giving 120 or 80. "+05:30" and "+0530" give 122, and the negative forms are mirrored around 100. "+530" hits the four-character branch with a one-digit hour. Minutes that are not a multiple of 15 fall through every branch. The two-digit-year pivot at 30 is unchanged, and the range checks (month > 12, day > 31, and so on) stay as they are.

Tests should pin down the following. (1.5, 2) in 2D gives two numbers separated by one space with no trailing zeros and no Z, probably "1.5 2". A 3D point gives three. The output is the same under a culture that uses a comma decimal separator. A full date-time with each zone form gives the expected TZFlag: 122 for +05:30 and +0530, 78 for -05:30, and 120 for +05. Dates with "/", a year of 85 giving 1985, a date with no time, and a time with fractional seconds should all parse without exceptions.